The authorise page's constructor and its Close menu handler are harder to read than they need to be. The string list for LangApi goes through a pointless intermediate variable. The handler attached to menuItem1 ("Close") is named menuItem2_Click, so it looks like it belongs to some other item. This is a cleanup with no change in behaviour: simpler, correctly named code, in step with the same tidying in the access_token class.

In the FbApiAuthorisePage constructor I declare `valid`, fill `validset` with four keys, assign `validset` to `valid`, and pass `valid` to `new LangApi`. The alias adds nothing because both names point to the same list. I'll pass `validset` directly. The access_token constructors have the same `validContext` alias, so I'm making the matching change there. That class also writes `access_token.AuthMethod` inside itself, which I'm shortening to `AuthMethod`. The GetString calls and the key strings stay exactly as they are.

The Close item is `menuItem1`, yet its Click handler is named `menuItem2_Click`. I'll rename the method to `menuItem1_Click` and update the `+=` wiring in the designer section. I'm renaming instead of leaving a comment because the designer code refers to the handler by name, so the name should match the control. Before renaming, I still need to check that nothing else references `menuItem2_Click`, including other menu items in the designer block. The handler body (setting `updated` to false and disposing `webBrowser1`) is unchanged. A test should confirm that clicking Close still runs that body and that the localized texts load as before.